The level mechanics tests check the game by reading internal state: whether an object is chained or dead, the bonus flags on the bonus menu, how much water the waterguy carries. A player never sees any of that. The tests should instead check what shows on screen: the tick over a queued object, an object's frame, a bonus button's look, where a creature walks. Then they keep passing while the object internals are reworked, and they fail only when the game visibly misbehaves. Some scenarios also need a layout that actually exercises the rule they are named after.

Today the shared test base has a helper that returns a component from a named object, and the tests use it to poke into `ObjectBase.Chained`, `isDead()`, `Waterguy.GetWater()` and the static `BonusMenu.DoubleCoins` and `HalfPrice`. The tick check is also loose: `Find("chainTick(Clone)")` passes if any tick exists anywhere. With several queued clicks it cannot tell which object is ticked. `SetFrame` is being reshaped in ObjectBase, so it no longer calls `isDead()` and it now lets reachability flow from an opened field. Tests tied to those members break or mean less after that, so I want them to follow only visible effects.

For the tick, I look for a `FrameAssist` named "chainTick(Clone)" whose position is within 1 unit of the named object. That pins the tick to its object. For a bonus button, I read its "bonusButtonActive" child. If it is inactive, the button is ready. Frame 4 means active and frame 0 means cooling down, so the test can say "ready", "active" or "cooling". Dead and alive become frame 0 and frame 1, which the tests already read through `Frame`. Once these readers exist, nothing uses the component getter, so I drop it.

Some scenarios only held up because of the internals, so they need rewriting. In the double-coins test I stop asserting that the flag clears after 10.5 s. I check that the second click finds the button cooling, and that it is ready again by the time the fire is out. In the waterguy test I can no longer watch the carried water. Instead I give the palm more time to reach frame 5 and then expect the waterguy back at the Pump. The demo pit test shrinks to the guy reaching the pit while the worker stays home. The reachability test drops the coin, since it no longer claims anything about walking through objects.

Two layouts need real thought. In the storage test, one row of five fields with the pile behind the storage puts the pile out of reach until the storage is built. That exercises reachability flowing from an opened object. The water crossing test moves to four rows with the home in row 1 and water at field2_1. The worker should pass over field2_0 and stay more than 40 away from field2_1, field2_2 and field2_3. The upper gap takes 2.6 to 3.2 s and the lower one would take 3.9 s, so the time window becomes 2.45 to 3.3 s. The lower bound covers the worker's door. The upper bound still rules out the lower gap.

The queued-click test gets a fourth leafs so that order is observable: First, Second (clicked twice), Third, Last. Stock going from 5 to 1 shows that the repeated click costs nothing. Undo has to refund one and remove the tick over Last. The undo call stands in for the two-finger gesture, and I give it a frame of its own so the refund and the tick removal are visible before the next assertion. Then First, Second and Third must open in that order, with Third still at frame 0 while Second opens. Last must stay at frame 0 when the worker comes home.

I also note in the `Play` comment why the start click goes on the clock: a click on the map would also click the object under it.